The squad marker drawing code has redundant parentheses in its `World.DrawMarker` calls, for example around the z offset sum and around each `1` in the scale vector. This makes it noisier than it needs to be. It should be cleaned up for readability with no change in behaviour.

Both marker calls draw a chevron above each squad member. The leader gets ChevronUpx2 and everyone else gets ChevronUpx1, and both are placed at the member's position plus a vertical offset of 2f plus crouchOffset. For the leader, crouchOffset is set to 2f when the member is not on foot. The z component is written as (2f + crouchOffset), and the scale vector as new Vector3((1), (1), (1)). None of these parentheses change evaluation. They are only clutter, left over from what was probably once a computed expression.

I'm removing only the redundant grouping in both branches and leaving the values, marker types, rotation, direction and color exactly as they are. Operator precedence is unaffected because the sum is a whole argument on its own. I'm not going further, for example by sharing the Vector3 between the two branches, to keep this purely cosmetic. Nothing else should need to change. A check only needs to confirm that markers still appear at the same height and scale.